When choosing a new preferences folder, the prompt asks whether to move the existing preferences. Clicking Cancel still switches to the new folder, just like No. Cancel should abandon the change and keep the current location, as users expect.

Right now, after the folder browser returns OK, the handler asks "Do you want to move current preferences to this location?" with Yes, No and Cancel. The comment says Yes moves the data, while No and Cancel both switch to the new folder and leave the old data in place. The code never checks for Cancel, so it behaves exactly like No. That makes Cancel pointless and surprising: someone who wants to back out ends up with their preferences location changed anyway.

The smallest fix is to return early when the result is MessageDialogResult.Cancel. That happens before the CPGenericWaitingWindow is built, so nothing is moved or switched and the old location stays in effect. I'll update the comment to describe all three outcomes. I could switch the buttons to YesNo instead, but then users would lose any way to back out after picking a folder. Closing the dialog with the window's close button probably also maps to Cancel, which is worth checking in MessageDialog. A test should confirm that Cancel leaves the stored preferences path and its data untouched, while Yes and No behave as before.